The engine wrapper classes (for example BorderMatchOperator) pass a native handle through IntPtr → raw pointer → IntPtr before binding it. The round-trip changes nothing, yet it forces create and init into unsafe contexts. The wrappers should take the handle as given, with no unsafe code and no change in behaviour.

Today BorderMatchOperator.create checks for a zero pointer and builds the wrapper. It then turns ptr into a void* by way of a cast to global::CamBorderMatchOp*, wraps that in a new IntPtr, and calls init. init unwraps and rewraps the pointer once more before passing it to base.init, then stores the original rep in rep_. Each step yields the same address, because casting between pointer types does not change the value. The only effect is that both methods need the unsafe modifier. Passing ptr and rep straight through keeps every behaviour. The zero check still returns null, base.init still runs before rep_ is assigned, and both levels still hold one address.

The same pattern sits in the other operators and key-value tables, so I'm changing them all together. The tables that have no zero check keep wrapping a zero pointer as before. Once no unsafe code remains, the project's AllowUnsafeBlocks setting might be droppable. That still needs a look. A test should confirm that create(IntPtr.Zero) returns null here, and that a non-zero pointer gives a wrapper whose stored handle equals the input.